The UI test drag helper is flaky on slow machines. When frames render slowly, the game can miss the initial press or the final position before the pointer moves on or lifts, so drags fail to register. Drags should be recognized reliably regardless of frame rate.

Right now the drag helper in the tests sends a mousedown at the start point and moves on almost at once. It then steps through ten interpolated moves 40 ms apart, waits only 100 ms at the destination, and sends mouseup. On a slow frame the game's input polling can skip straight past the press, seeing the pointer already moving. It can also skip past the final position and see the release first, so the drag either never starts or ends short of its target.

I'd rather not rework the interpolation or add synchronization hooks into the game. The simplest fix is to hold the pointer still at the two moments that matter: a 200 ms pause after the press, and a 400 ms pause (up from 100) before release. The intermediate steps stay as they are. The cost is slightly slower tests. A test using this helper should show drags landing at the target even under load.